The code tree view crashes when it is loaded for a TYPE that has no matching row, or when that row has no children. It also crashes when a search keyword is given for such a TYPE. In these cases the tree should simply show nothing, with no exception.

Right now, when parentModel is found, ChildTreeNodes fills tvCode and then the code calls tvCode.Nodes[0].Expand() without checking. The comment even says it assumes at least one child was added. If the parent has no descendants, Nodes is empty and indexing it throws. The keyword branch is separate. It runs whenever keyWord is non-empty, but its filter reads parentModel.LFT and parentModel.RGT, and parentModel is null when no row has this TYPE. The comment there admits this too.

I want to keep the fix small. The expand call should only run when tvCode.Nodes.Count is above zero. The search should only run when parentModel is not null, since with no parent there is no LFT/RGT range to search inside. I could restructure everything under one null check, but guarding each spot keeps the current flow as it is. A test should cover a TYPE with no row, with and without a keyword, and a parent with no children. In each case it should check that no exception is thrown and the tree is left empty.